Saving the widget configuration looks successful even when the file write fails: the dialog closes and the parent is told a restart is needed, while the error only lands in the log. A failed write should be reported as a save error, and the form should neither close nor request a restart. Changing a MAC address has two more problems. The grid cells end up showing values from whichever listed layout comes last rather than the layout selected in the combo. The rewritten XML is also never persisted to the loaded configuration file, so the change is lost.

Today the save path calls writeFile() and then unconditionally sets frmParent.m_IsNeedRestart, resets the cursor and sets bCanClose. The comment says the flag is set only when writeFile returns without throwing. That is true but misleading, because writeFile wraps its body in a try whose catch logs the exception message and stack trace through LogUtils and swallows it. Any failure inside writeFile therefore returns normally, and the caller treats it as a success.

I don't want to remove writeFile's catch, since other callers may rely on it not throwing. Instead I'll add a field, m_bWriteFailed. writeFile clears it at the top of its try and sets it in the catch. The save path checks it right after the call and throws an IOException with the existing sErrorInSavivng text. That skips the restart flag and the close, and the exception falls to the save method's own catch. I still need to check what that catch shows the user. Because the flag is cleared at the start of every writeFile call, a stale failure from an earlier attempt can't block a later save that succeeds. I'll also update the comment so it describes the real condition.

The MAC replacement routine loops over every item in cmbFileName. For each row and location with a matching node, it rewrites the DataItemNameForWidget and DataItemNameForDispVal1 to DataItemNameForDispVal3 attributes in xDoc2. It also copies each result into m_WidgetItemsColl at indices 19 to 22. The in-memory collection only represents the layout currently shown, so later layouts overwrite it with their own values, and the grid ends up holding data from the last layout that has a node at that position. The XML still needs updating for every layout. The fix is to compute whether the iterated name equals cmbFileName.Text and write the cells only in that case. Skipping the loop for other layouts would be wrong, because their XML would then keep the old MAC. The comparison is an exact string match, so if the combo text and the item text ever differ in case or whitespace, no cells would update. That needs a look.

The routine also edits xDoc2, which is either loaded or taken from m_GlobalVars.XmlDocForGooseWidget, but never saves it. The MAC change survives only in memory. After the loop I'll save xDoc2 to GStaticVars.sLoadedGCSFile when that path is non-empty. When no file is loaded there is nowhere sensible to write, so the edit stays in memory as before. The surrounding empty catch will swallow a save failure silently. That matches the routine's existing style, but it is worth keeping in mind.

Nothing else in the file has to change. The field declaration can sit next to the save method, and sErrorInSavivng already exists as the message source.

Tests should cover three things. First, a writeFile failure must produce the save error and leave m_IsNeedRestart and bCanClose untouched, and a following successful save must go through. Second, with several layouts containing nodes at the same position, a MAC change must leave m_WidgetItemsColl holding the selected layout's values while every layout's XML attributes are rewritten. Third, the loaded GCS file on disk must contain the new MAC after the change, and no write should be attempted when sLoadedGCSFile is empty.